The bonus object always spawns exactly one pickup, even when its random draw of `many` comes out as 2. It should spawn as many pickups as it draws, and still remove itself after about three seconds. The test should confirm this for draws of 1 and of 2.

In `bonus.Update`, the loop starts `i` at `this.many` but checks `0 < this.many`, not `i`. The body sets `many` to 0, so the check fails after the first pass. That means one pickup per bonus, whatever was drawn. The fix is to test `0 < i`, so the loop runs `many` times. Zeroing `many` inside the body should stay, because it keeps later Updates from spawning again. I'll update the comment to say that instead of describing the old one-pass behaviour.

The current test asserts a single "instantiate b" line, which only matches the bug. I'll rewrite it to compute the expected count the same way the component probably does: reseed, call `Random.Range(1, 3)`, then reseed before adding the component so its draw matches. That assumes the component draws `many` first from the same stream, which still needs a look. I'll also collect the drawn counts across seeds 0 to 7 and assert both 1 and 2 appear, so the test can't pass with only one count. The checks that the object survives 145 frames and is gone after 6 more stay as they are.